The version model's update method is called UpdateUserLoginInfo even though it updates the version table, not any login info. That name misleads readers. The data-access methods also carry needless temporary variables and null-initialised query strings. Rename the method to match what it does and tidy these methods, with no change in behaviour.

In VersionInfoModel, the method that runs "UPDATE version SET version=@Version" is named UpdateUserLoginInfo. The name looks copied from another model and says nothing about versions. Its body declares query as null, assigns it on a later line, stores the Execute result in a local, and returns that local. InsertVersionInfo and GetVersionInfo use the same store-then-return pattern. I'm renaming the method to UpdateVersionInfo so it sits alongside InsertVersionInfo and GetVersionInfo. I'm also initialising query where it's declared and returning the Execute or FindWithQuery call directly. The SQL and parameters stay exactly as they are.

Renaming breaks callers. The version-check code that picks insert or update based on GetVersionInfo() returning null needs updating. I'll search for any other references. The user data model has the same kind of typo, UpdatetUserDataInfo, so I'm fixing that too along with its view caller. No test should see any change in behaviour: inserting, then updating, then getting the version should still return the latest value.